The import-result aggregation names its mixed outcome with a value that does not line up with the enum's members, and other callers use yet different names. Mixed imports (some licenses succeed, some fail) should report one clear partial-success value, consistently named across the Thales license code.

Right now the import method counts successes over `results`. It returns `LicenseProcessingResult.Failed` when none succeed and `Succeeded` when all do. Otherwise it returns `LicenseProcessingResult.Partially`. The enum shows `Succeeded`, `Failed` and `PartiallyFailed`, so `Partially` is probably not a defined member. The service's switch has the same problem: it uses `Failure`, `Success` and `PartialSuccess`. Because "partially failed" reads oddly when most items succeed, I'll add `PartiallySucceeded` as an alias equal to `PartiallyFailed`. That way existing uses of `PartiallyFailed` and any stored numeric values keep working, and no member gets renamed. Both the service and this method then use `Failed`, `Succeeded` and `PartiallySucceeded`, and I'll update the comment about two good licenses and one invalid item to say `PartiallySucceeded`.

The tuple names on the wrapper's `ProcessActivationFileAsync` are also changing, to `ProcessedFiles` and `InvalidItems`. Any caller that destructures by `Licenses` or `Invalid` still needs a look. Because the two names share a value, a switch over the enum can't list both. Tests should pin down three cases: an empty `ImportFileNames` gives `Failed`, all successes give `Succeeded`, and a mixed json file gives the partial value.